When a saved record is loaded back into one of the numbered panels (5, 6, 7 here, and many sibling panels elsewhere), the person's id gets restored into its IdShaksh field, but the household code does not get restored into a matching field. The household code only shows up in the Tag of the TShSabti control. Anything later in the form that relies on the panel's own household-code field therefore works with an empty or stale value for reloaded records. A loaded record should restore its household code the same way it restores the person's id.

In each panel's load path the code reads a DataTable dtr. From the first row it copies CodeKhanevar into TShSabtiN.Tag and IdShaksh into both TNameShakhashN.Tag and the IdShakshN field. The visible text fields are filled from the last row. So the id lives in two places but the household code lives only in a control tag. Some panels, such as 12, 14, 15, 16, 21, 22 and 23 in sibling files, do not seem to set a TShSabti tag at all in the lines near the load. For those panels the household code is probably not restored anywhere. I am assuming fields named CodeKhanevar5 through CodeKhanevar23 exist or get declared alongside IdShakshN. That still needs a check, as does whatever save or follow-up code reads them.

The fix is to assign CodeKhanevarN from dtr.Rows[0]["CodeKhanevar"] right next to the IdShakshN assignment in every panel, in this file and the others. It should read from the first row, like the id, because the identity values come from row 0 and the display values come from the last row. I would not read the value back out of TShSabtiN.Tag. That Tag is only set on some panels, and it carries a type-cast burden, so a plain string field that mirrors IdShakshN is more consistent.

If the column is DBNull, ToString gives an empty string. That matches how the id is handled. A test should load a stored record into a panel and check that CodeKhanevarN equals the first row's household code. It should include a panel that has no TShSabti tag, and a case with several rows, to confirm that row 0 is used and not the last row.